The send-mail report filters by date range incorrectly. An invoice appears when one send is on or after the start date and a different send is on or before the end date, even if no send falls inside the range. Its sends outside the range are listed too. The report should show only sends that fall within the chosen dates.

Right now the FDate block keeps invoices where some entry in HistorySendEmaill has DateSend >= FDate. The TDate block that follows probably applies its own separate Any test for the upper bound. Because the two checks can be satisfied by different sends, an invoice with one send before the range and one after it passes. Then the SelectMany projects every send of each surviving invoice with no date filter, so out-of-range rows reach the report. I fix the invoice filter by testing both bounds on the same send inside the FDate block, allowing TDate to be null. I leave the TDate block as it is: it is redundant when FDate is set but still needed when only TDate is given.

Fixing the invoice filter alone isn't enough, because the projection would still list every send. So the SelectMany applies the same range predicate to HistorySendEmaill before building ReportSendMailModel rows. That predicate treats each bound as optional, so it also covers the cases where only one bound is given or none. The Count > 0 filter stays. Tests should cover three cases. First, an invoice whose sends lie only before FDate and after TDate is excluded. Second, an invoice with mixed sends yields only its in-range rows. Third, a single bound still behaves inclusively.